The task panel shows tasks in the wrong slots when some tasks are skipped during init. Its handlers for "event_task_init" and "event_task_update" also keep firing after the panel is destroyed. Tasks should fill the item slots in order, and the handlers should stop when the panel goes away.

In OnTaskInit the loop skips some tasks with `continue`, but it then picks the slot with `UITaskItems[i]`, the loop counter. Skipped tasks therefore leave inactive gaps, and later tasks can land past the slots actually filled, or past the end of the array. It looks like `index` already counts the tasks actually placed, so I'll use `UITaskItems[index]` to fill the slots in order. I still need to check that `index` increments only after a placement and stays below `UITaskItems.Length`.

Awake registers both handlers on Peach with no owner, so nothing removes them when this component dies. A later publish would then call into a destroyed MonoBehaviour. I could unregister by hand in OnDestroy, but other components are moving to the RegisterEvent overload that takes `this` as owner. That overload probably drops the subscriptions when the owner is destroyed, and it also covers lambda handlers that can't be unregistered by reference. Using it keeps this panel consistent with them.

A test should destroy the panel, publish "event_task_update", and confirm no handler runs. A second test should init with a skipped task and check that the active items are contiguous from slot 0.